When timesheets are synced from a pay run, the job-side charge does not get the GL account set up for the work type's cost centre under the job's CC bank. The cost centre has a GL account for that bank tier, but the transaction does not come out with it. Hours charged to a job should post to that cost centre's GL account, falling back to the CC bank's (or parent bank's) expense account, so job costing lands in the right ledger.

The method resolves a GL account in stages. It looks up CostCentres by Code and Tier (the CC bank). If that fails, it checks the bank's GLExpense in CCBanks. If there is a parent CC bank, it then checks that bank's GLExpense. All three queries build a DataHandler against DatabaseTypeEnum.System with msUserId and miCompanyNumber, and all pass true as the final argument. The symptom is that a cost centre row plainly present for the company is not found. So the row lookup itself is probably what is going wrong. I suspect that trailing flag changes which data the query runs against or how its result is loaded. I still need to confirm what DataHandler does with it.

The narrow fix is to pass false in all three lookups. The query text, the quote escaping, the IsValidDataSet and DataRowCount checks and the fallback order stay as they are. I am changing all three together rather than only the CostCentres one. The CCBanks fallbacks run in the same context, so they would miss rows in the same way, and a half fix would leave the bank and parent-bank paths broken. I should also look for other GL or job lookups in this controller that pass the same flag, but I am leaving them alone unless they show the same failure.

A test should sync one timesheet line of 8 units at a charge-out of 50. The line should have a location mapped to job J100 and a work type mapped to cost centre LAB. J100 has CC bank BANK1, and LAB has tier BANK1 and GL 5.1. The test then expects exactly two transactions: 400 to J100 on 5.1, and a recovery of -400 to OH on 4.1 from the PaySetup recovery settings.